Job 59 is the prime day offer purchase, and its tests only check refusal. They assert that the test server holds no prime day offers at all and that buying an offer it does not know leaves the premium untouched. Now that the server holds a real prime day offer, the happy path needs coverage. The player clicks the offer's button, opens the offer and buys it. The price should come off the premium balance, and the offer's products should be granted both in the game and on the server. The refusal case should still be tested, but against an offer the server really does not hold.

Right now the only Job 59 test, APrimeDayOfferTheServerDoesNotHoldIsRefused, starts by asserting that the server's payment_config has an empty primeday_items array. It then builds a VOPrimeDayOfferTemplate with Id "primeday_1" and checks that the server refuses it, keeps the premium and shows the failure. That setup only made sense while the server had no offers. Now that the server has one, probably with that id, the empty assertion would fail. Worse, the "unknown" offer might actually be bought.

For the refusal test, I drop the empty-array assertion and rename the fabricated offer to "primeday_unknown". That keeps the test honest whatever ids the server holds. I'd rather pick an id nobody would configure than delete the real offer from the server state for this test, because the other test needs that offer.

The new test, APrimeDayOfferIsBoughtWithPremiumAndGrantsItsProducts, drives the real UI. It clicks the shown PrimeDayOfferButton through Acts.Popups, expecting a PrimeDayOfferNotification popup. It waits until that notification exists and calls Buy on it. It records the server's premium and product_wood counts up front, and the client's product_wood count from IProductManager. Then it runs until server wood and client wood have each grown by 5, and asserts the server premium dropped by 3. These amounts have to match what the server's offer data configures, so I need to check that config gives a price of 3 and 5 wood. Checking both sides matters because the grant has to land in the game as well as on the server. At the end, Acts.CloseAllPopups stops the popup leaking into later tests.

Adding the test means importing Alvario.GameCore.UI.PrimeDayOffers, where the button and notification types live. One edge case is the offer's validity window and evolevel range. The player must fall inside both, or the button never shows. Shown<PrimeDayOfferButton>() probably fails loudly in that case, which is the signal I want.